On the tower floor's start screen, pressing Direct Enter during the countdown starts the floor. The countdown keeps running, though, and when it reaches zero it also fires the time-over callback. The floor then gets a second start request. Direct Enter should start the floor exactly once, and the time-over callback must not run afterwards. Letting the countdown expire without pressing anything must still end with a single callback. The tower HUD (boosts, countdown, end and defeat panels) and the speedy sweep screen also need UI tests so these flows stay correct.

Today `DirectEnterBtnOnClick` only calls `HideStartRoot(true)`. The doc comment on `HideStartRoot` says the countdown still runs after a direct start and will also call `onTimeOver`. So that double call is known, not accidental. From the game's side it is wrong: `OnTowerStartDirect` fires, and the floor start that `onTimeOver` drives happens again a few seconds later.

The cause is that the countdown runs as a coroutine on `TowerHUDUI`, and nothing stops it when the player skips ahead. I could guard inside the countdown with a flag, or clear `onTimeOver` before hiding the start root. But the coroutine would then still tick the time label on a hidden panel. Calling `StopAllCoroutines()` in the click handler, before `HideStartRoot(true)`, ends the countdown where the decision is made. Because the stop comes first, anything `HideStartRoot` starts itself, such as a fade, is left alone. The risk is that it also stops any other coroutine already running on this component. I need to check whether anything else, for example a buff description animation, runs on `TowerHUDUI` at that moment. I'll also reword the `HideStartRoot` comment so it no longer says the countdown keeps going.

The tests are the larger part of the work. In the shared test base I want a small helper that collects the cells of a list. It should return components whose own GameObject is active, even when a parent is hidden, and skip inactive templates. I also want to append the collected `m_Exceptions` to a file on dispose. That makes failures in engine callbacks readable after a run, even when they don't surface as assertion failures. It is a debugging aid with a fixed path under /tmp/uib, and that directory has to exist or the append will throw.

For the tower countdown test I open the HUD with a local floor and start a 3-second countdown. Then I check that the boost cells show 10, 20 and 30, and that clicking the second one raises `OnTowerAddBuff` with GUARDS. After feeding back the purchase, the buff text should read "Attack up 20%.". At 45 frames the time label should still start with "2" and the Start panel should still be shown. After 80 more frames the callback should have run exactly once and Start should be hidden. The direct-enter test pins the fix itself. It clicks after 10 frames, runs 120 more, and expects one direct start and zero time-over calls.

The end-panel test checks that a zero entry in the reward arrays produces no cell, so only x1 and x4 appear. It also checks that Next hides the end panel. A defeat should show the Fail panel. The three buttons should raise next, power, again and quit, in that order; that order is probably how Next chains a power request.

For the speedy sweep I load level map 2 and check the name, AP cost, coin and exp labels ("Forest Camp", 8, 360, 150). I check that multi-sweep is enabled and that one sweep sets `RaidMapId` to 2 and turns on the wipe-out animation. Then I feed a sweep result whose prize slots have a gap in the middle. The reward cells should come out as 1, 3, 150 and 360 with no hole: the third cell should sit at (200, 0, 0). The wipe-out flag should be cleared, the count label should end in "5/5", and Close should hide the reward window.